Two behaviours of the placement flow have no test. A cell placed while its rotation is still animating must keep the target angle locally and in the change message sent out. The build menu's market entries must show the current storage count after every change. Without tests, a regression could slip in unnoticed.

The existing tests drive a session through clicks, read the state through Look, and check the restart output and storage lines. Nothing checks what happens when RotateButton is followed at once by PlaceButton. In that case the cell's angle may still be mid-turn, so the placed cell could keep an in-between value. Nothing either checks that the market lines in the build menu update after a placement. I will not change production code here. What I need is tests that pin the intended behaviour, so that any fix or later refactor has to respect it.

The first test selects Category1 and Item40, rotates, then places straight away. It asserts that Look reports "cell 5: Statue (item 40) at 3,0 rotation 90, ready". It also uses RunUntil to wait until the log holds the AddCellChangeEventMessage for cell 5 with rotation 90. That covers both the local state and the outgoing message. The second test places a Tree (Item3). It checks the cell line and that the market line for Item3 reads "Tree, 20 cash, 1 in storage". I still need to confirm that the starting storage makes that count right.